When the plugin is unloaded (for example on a hot reload or an in-session disable), it keeps running in the background. The config-sync callback and the config file watcher stay alive after teardown, and they can fire into a half-shut-down plugin or duplicate work after a reload. Unloading should fully detach the plugin from config events and file watching.

Right now Awake subscribes an anonymous lambda to SynchronizationManager.OnConfigurationSynchronized. That lambda calls ValConfig.MarkChanged and PassivePowerManager.Refresh(true). The teardown path cancels the safety-net tick and unhooks OnVanillaPrefabsAvailable, but because the sync handler is an inline lambda, there is no reference to remove. The ValConfig file watcher is also never disposed, so a disk edit after teardown still triggers a reload. After a reload, each instance adds another sync subscription, and refreshes stack up.

I'll store the lambda in a nullable field, subscribe with that field, and unsubscribe in the same teardown block. Then I'll call a new ValConfig.StopWatchingConfigFile that disposes the watcher and nulls it out. Nulling it makes a second call harmless. The same problem exists in AdvancedPowers and LevelRequirements, whose SettingChanged lambdas need stored delegates that Shutdown can detach. Because the event delegate may be null, removal should still not throw. A test should unload the plugin, raise a sync event and a file change, and confirm that no refresh or reparse happens.